The wrapper code compares engine results against IC_Result member names that no longer match the engine's result enum. Examples are OK, NO_LCC_DATA_FOUND, LCC_OLD_VERSION and the kIC_-prefixed names. Every check should use the engine's current names so the code builds and the open, not-found and needs-upgrade outcomes are still told apart correctly.

The LCC open path switches on openResult. OK and NO_LCC_DATA_FOUND both return the handle as is. LCC_OLD_VERSION leads to an in-place upgrade through IC_UpgradeLCC, and the code checks that result against OK. The IC_Result enum now uses a different naming scheme. Success is resOK, a missing item is resItemNotFound, and an outdated profile is resFileNeedsUpgrade. I map each old name to its closest new member and leave the control flow alone. I am not adding a compatibility alias layer, because that would keep two vocabularies alive.

One edge case: resItemNotFound is generic. The lens-database lookup now also tests for it where NO_LENS_IN_DATABASE was used. So I should confirm that open cannot return it for some other failure, because such a failure would now silently return the handle. The upgrade-failure message still reports openResult, and that stays as it is.

Every other caller has to be renamed too: mask, lens-database and the LCC buffer loader. One thing to check there is that kIC_LCC_FileIsOrphaned is still a valid member of the enum. A test should pin down that success, not-found and needs-upgrade each reach their intended branch.